Copies and arena fights still cannot really be played. When the server reports that a multiplayer copy team is ready, the client ignores it, so nobody enters the copy. When a challenge round starts, the client only marks the round as begun and no monsters appear. Arena opponents arrive without their HP, so every opponent fights with a default value. I want a ready team to take the hero into the copy, each challenge round to bring in that copy's monsters, and arena opponents to fight with the HP the server sends.

The network layer maps event codes up to WORLD_BOSS_BUFF (83) to handlers through a chain of RegisterEvent calls joined with &&. The multiplayer copy has a ready check (MULTI_COPY_READY_CHECK), but nothing handles the moment the team is complete and the copy begins. OnChallengeRoundReply reads the turn from parameter 0 and then only sets m_MonsterCreator.TurnBegin = true. Nothing reacts to that flag by spawning anything. OnPkOpponentsReply fills ids, names, icons, guilds and levels from parameters 0 to 4 and the fight length from 5, but never sets any HP on the roles.

The monster creator now gets a BeginTurn(copyID) method. It sets TurnBegin itself and places the monsters that CopyMonsterConfig lists for the copy. In the round reply I replace the bare flag with cm.m_MonsterCreator.BeginTurn(cm.m_nCurrentCopyID), so TurnBegin is still set and monsters now appear too. I could leave the flag and add some watcher that polls it, but a direct call gives challenge rounds and ordinary copies one spawning path. CopyManager.EnterCopy already calls BeginTurn for non-challenge copies. This relies on m_nCurrentCopyID being set before the round reply arrives. EnterCopy assigns it before ApplyStartRound, so that order holds for the first round. Later rounds keep the same id, and BackToCity clears it only when the hero leaves.

For the team start I add a new event code, MULTI_COPY_START = 84, the next free number, and register OnMultiCopyStartEvent at the end of the chain. It probably should not be folded into the ready check, because that event means something different and already drives MultiCopy_UpdatePlayer. The server sends the same layout as ReadMultiTeam, so the handler reuses ReadMultiTeam to refresh the team. It then raises MultiCopy_Start, and CopyManager answers by hiding the screens and entering m_nMultiGameCopyID. I still need to confirm that this id is set by the time the event arrives, whether ReadMultiTeam sets it or something earlier does, and that 84 matches the server's value.

For the arena I read the opponents' HP from parameter 6 as an int array. I set both MaxHP and HP from it, because ArenaManager builds each opponent's body from MaxHP and the fighter should start at full health. The fallback passed to At is role.MaxHP, so a reply without parameter 6, or with a shorter array, leaves the role's default. That only works if GetIntArray returns an empty array rather than null for a missing key. I should check this the way the other optional arrays already rely on it. I also update the doc comment to list parameter 6.

A test should cover four things. Event code 84 must reach the new handler and raise MultiCopy_Start once the team is read. A round reply must still advance m_nCurrentTurn, leave TurnBegin true and spawn the configured monsters for the current copy. An opponents reply that carries parameter 6 must give each role equal HP and MaxHP from the array. A reply without it must keep the default MaxHP.